The editor library does not compile right now. In the rich-text control's preview key handling, the call that captures the current list block before a Backspace deletion passes its arguments the wrong way. The unqualified `Utils` name is also ambiguous in this file. The library needs to build again so editing and list-marker restoration keep working.

In the preview key handler, before the deletion happens, the control calls RichTextBoxUtils.GetCurrentBlock to capture lastStyle and lastIndex. RefreashMarkerStyle uses these afterwards to restore the list marker. The call passes both arguments with out, but the helper probably takes them by ref now, which is a compile error. I'm changing both to ref. Since GetCurrentBlock might not assign them, I need to check that lastStyle and lastIndex are definitely assigned before the call, or ref won't compile either. Their values should stay the same as before whenever no current block is found.

The file also imports BasicElements.Common while other namespaces probably expose a Utils too, so the bare name is ambiguous. I'm adding an alias to BasicElements.Common.Utils rather than qualifying every use. Sibling files get the same alias. A test should delete into a numbered list with Backspace and check that the marker style and numbering come back.